The success value of `ArkClient.ResultStatus` is being renamed from `OK` to `Ok` so the enum follows the PascalCase naming used for the rest of the client. Once that happens, every caller that still compares against `OK` stops compiling, including the socket callbacks in this file. Callers need to use the new spelling with no change in behaviour.

This file has three response handlers: `_onTablesList` and the two that dequeue a `CallBackSocketConnectInfo` from `m_cbQueueConnectInfo` and `m_cbQueueTableInfo`. Each one compares `status` against the success member. When the status is anything else, the handler calls the queued callback with `(int)status` and null or zero placeholders. On success, it reads `"status"` out of `arkData`. The only thing that breaks here is the member name, so I change the spelling in those three comparisons and nothing else. The dequeue order, the try block and the arguments passed on failure all stay as they are.

I could keep `OK` as an obsolete alias on the enum and avoid touching every caller. I'd rather have a single spelling, though, and the same rename is needed in many other callback sites across the project anyway. These handlers pass `(int)status` to their callbacks, so I still need to confirm that the rename leaves the underlying numeric values unchanged. Otherwise the codes callers receive would shift without warning.

The build itself is the main check. Beyond that, a test should pin down two things. A non-success status must still reach the callback as the same integer, alongside the `arkData` it came with. A success reply must still parse `arkstatus` from the payload.